The dome map window shows a stale telescope position. Its telescope and dome labels are filled in once. After that they do not follow the scope. If the window is shown again later, or a map file is loaded, or a new map is generated, the labels still show where the telescope was before. The dome position worked out from the map also still uses that old position. Whenever the window is shown, or a map is loaded or generated, it should show the telescope's current azimuth and altitude and the matching dome position. That is what a user checks the map against.

Right now DomeMap calls Calculate_Dome_Position in a few places: at the start of the form, after Button_Load reads the map through Map_Point_LoadPoints, and after Generate builds and transfers the mesh. Get_Current_Scope_Position is what reads myDome.Global_Telescope and fills Label_Scope. It is not called again on Load or Generate, and nothing refreshes it when an existing window is shown a second time. So the dome figure is recomputed against whatever scope position was last captured, not the live one.

My fix is to read the scope first wherever the dome position is recalculated, so both labels agree. For showing the window, I add a Show on DomeMap that refreshes both before calling MyBase.Show. It has to shadow the base method, because Form.Show is not overridable. That means it only runs when the caller holds a DomeMap reference. Callers that go through a Form reference skip it. An event such as Activated or VisibleChanged would cover those too, but it would also fire on focus changes. I should check whether anything opens the map through the base type. Load and Generate just gain the scope read ahead of Calculate_Dome_Position.

The existing test only pins the map-derived dome azimuth, the indicator, and the generated and saved point counts. Because it uses "no Scope", it never exercises the labels. I'm switching it to the FileSystem telescope and writing a small status file in the test folder with Ra, Dec, Alt, Az, SideOfPier, Slewing and AtPark, then pointing Def_TelescopeStatusFileName at it. After the map is shown and loaded, the test rewrites Az and Alt in that file. It waits until Global_Telescope.Az reports the new value and calls Show again. Then it captures Label_Scope and Label_Dome text and puts it at the front of the returned string. The expected text must show the new scope position and the map-derived dome azimuth, proving the second Show picked up the change rather than the first reading.

For cleanup, the test already clears Global_Telescope. It should also set Def_Telescope_Type back to "no Scope" so later tests don't inherit the FileSystem scope. The Settings values appear to be global, so the status-file name is probably left pointing at the test folder. That is harmless once the type is reset.